The solution does not build because the `IxleLixService` SOAP client class in `CyneTec.IxleLixService` is split across several partial-class files, and the same things are declared in more than one of them. These include the class-level attributes (`GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding`) and a number of `SendOrPostCallback` fields such as `InsertarCotizacionOperationCompleted`. The compiler rejects the repeated attributes and members.

The class should compile with each attribute and each callback field declared once. All the existing synchronous and asynchronous service calls must keep working as they do now.

`IxleLixService` is a partial class deriving from `SoapHttpClientProtocol`, and its members are spread over many files. Each file I am looking at opens the class with the same four attributes. Each one also declares a block of private `SendOrPostCallback` fields for the operations that file implements, for example `InsertarCotizacionOperationCompleted` and `ObtenerReportePedidosPorEntregarOperationCompleted` here. The methods in the same files, such as `InsertarCotizacionAsync`, `EliminarImagenProductosAsync` and `CancelarOrdenEntregaAsync`, lazily assign and use those fields.

`GeneratedCode`, `DebuggerStepThrough` and `DesignerCategory` do not allow multiple use. When the partial declarations are merged, each of those is applied several times to the same type, and that is a compile error. The callback fields fail for a similar reason. Probably the primary declaration of the proxy class already declares every `...OperationCompleted` field, so the copies in these split files collide with it as duplicate members.

I will strip the attributes and field blocks from the split files and keep the primary declaration as the single owner. The opposite approach would be to keep them here and remove them from the primary file. I prefer my way because the primary file is the one that describes the binding as a whole; it is where someone would look for the `WebServiceBinding` name and namespace, and where they are most likely to be refreshed. Per-file declarations are what caused the drift, so the split files should hold only method bodies and event plumbing. I will do the same in every partial file of this class, not only this one, because any single remaining copy of `GeneratedCode`, `DebuggerStepThrough` or `DesignerCategory` keeps the build broken.

The main risk runs the other way. The `Async` methods in these files still read and write fields like `InsertarCotizacionOperationCompleted` and `CancelarOrdenEntregaOperationCompleted`. If any of the removed field names is not actually declared in the primary part, I would swap a duplicate-member error for a missing-member error. That needs a careful check, one name at a time, across every file I touch. Names with unusual spelling, such as `ObtenePerioricidadOperationCompleted`, `ObteneMesesPerioricidadOperationCompleted` and `ObtenerExistenciaPorSucursalVentasPersonalizadaPotUsuarioOperationCompleted`, must match exactly, because a close but different field elsewhere would not satisfy the reference. The `using` directives and the `/// <remarks/>` comments stay untouched.

Verification is mainly a clean build of the project with no duplicate-attribute or duplicate-member errors, and no unresolved field references. After that, a test should call one or two of the async operations, for instance `InsertarCotizacionAsync` or `EliminarImagenProductosAsync`, against a stub endpoint. It should confirm that the matching `Completed` event still fires, which shows the callback fields are still wired through their single remaining declaration.